Persisting the index catalog sidecar takes several overlapping optional flags, and each caller picks a different one. This makes it hard to tell whether a given write is flushed to disk. Callers should make one clear choice: a durable write, or one that is deliberately left for a later flush.

In the open pipeline, TryPersistIndexes is called with bumpCatalogRevision: true in two places: after journal replay, and after the primary is reloaded. Other callers use replaceFullCatalog, liveAfterCompact or skipFlush. Each of these names says a little about intent, but only skipFlush says whether the data reaches disk. The only caller that really wants something different is the index kernel rebuild. Its comment says the flush is skipped and durability depends on a later flush. I am collapsing the flags into one durable switch instead of adding a fifth flag, so every call site states the property that matters.

Both open-pipeline calls should be durable. Replay changes the on-disk documents under any previously saved indexes, and the journal may be deleted afterwards. I still need to check that the helper bumps the catalog revision when durable is true, or some other way, so stale indexes are still rejected. A test should pin down that opening after a replay leaves a flushed sidecar that invalidates indexes saved earlier. It should also check that the rebuild path still skips its flush.